The reporter settings form in the LorneDor UI no longer compiles against the current core and report libraries. It imports namespaces this project cannot resolve. Its call that starts report generation passes the cancellation token under a parameter name the called method does not accept. The form should build again and behave as before, and cancelling the background worker must still stop a running report.

The form imports AGReports, LorneDor.UI.PoIReports and SharpSerializer. None of them appear to be used in the file, and the project probably does not reference them now, so they fail to resolve. The report-generation call ends with the named argument cancellationToken: this.backgroundWorker.CancellationToken. The called method probably names that parameter cancel, so the compiler rejects the name. This goes with the wider work to bring the UI part in line with the core: the enum aliases, the partial Reporter and the shell cast in other files.

I will drop the three imports after checking that no type in the file comes from them. I will keep the argument named and rename it to cancel. Renaming the parameter in the callee would affect every other caller. Passing the token by position is risky in a long call where progress and wait arguments come just before it and optional parameters may sit between them. The other imports, such as MsgPack.Serialization, FastReport and the DevExpress ones, stay as they are. The check is that the project builds and that cancelling the background worker during generation still stops the report.